Queries on an already-open file handle in the cleaner's file-safety helpers throw Win32Exception when they fail. This can break callers in two ways. When the final path cannot be read, for example on a volume with no drive letter, the error code can be 3, and callers that treat 2 and 3 as "file vanished" draw the wrong conclusion. Other failures reach callers as ArgumentException or COMException, which they do not catch. Every failure from these helpers should arrive as an IOException or UnauthorizedAccessException so callers handle it predictably. Native path conversion should also be usable elsewhere in the assembly.

Right now GetFinalPathNameByHandleW and GetFileInformationByHandleEx failures throw a raw Win32Exception built from the last P/Invoke error. Failure maps the error through Marshal.GetExceptionForHR and falls back to Win32Exception only when that returns null. That mapping is not as narrow as it looks. HRESULT-wrapped 87 comes back as ArgumentException, unmapped codes come back as COMException, and without -1 as the error-info argument the call can pick up stale COM error info left on the thread. Callers filter on IOException, UnauthorizedAccessException and sometimes Win32Exception, so those other types would escape. Error 3 from a final-path query on a handle I already hold does not mean the file is gone, but a caller testing NativeErrorCode for 2 or 3 would read it that way.

I plan one helper that wraps the code in an IOException. It keeps the Win32 message and carries the HRESULT 0x80070000 | error, so the code can still be diagnosed without being a Win32Exception. Both handle queries will throw through it. Failure will keep a mapped exception only when it is an IOException or UnauthorizedAccessException and use the IOException wrapper for everything else, passing -1 to ignore thread error info. I am not simply catching more types at each caller, because there are several call sites and the helper's contract should stay narrow. Native becomes internal so other code in the assembly can share the \\?\ and \\?\UNC\ conversion.

The callers probably still need a look. Receipt loaders and the update window should widen or narrow their catches to match. JsonException from deserialisation should probably also be rethrown as IOException where callers expect that. Tests should check that a forced error 3 or 87 surfaces as an IOException whose HResult carries the code, that access denied stays UnauthorizedAccessException, and that no Win32Exception escapes a handle query.